Report row actions in the HTML and mobile portals are wrong. An entity action with no MVC handler shows up next to actions the portal can actually run. Action headers should say which clients run them, so the portals offer only runnable actions.

Today the entity action's conversion to BaseActionType copies the name, category, flags and MvcActionHandler, but it never sets HT. HT's doc comment calls it the header's text, but nothing fills it here. I'm repurposing HT to mark the clients that run an action: "H" for the HTML portal and "M" for the mobile portal. An action with an MvcHandlerName gets "HM". One without gets an empty string, not null, so the portal side can check membership without a null test. I'm doing it in the conversion itself rather than in each caller, so every caller of the conversion gets the marking.

Other places have to agree. GetGlobalActionHeaders should set HT to "", and the folder service's mapping from global headers to BaseActionType should carry h.HT over. I also need to update the HT doc comment. A test should store actions with and without a handler, call GetReportRowDescriptionAndAction, and check that only the handler-backed action with ShowDescriptiononReport comes back, and that hasAction is true.